In the stock document product picker, choosing a larger unit for a product (for example a box of 12) still fills in the product's base average cost. The unit cost should be the average cost scaled by that unit's conversion rate, so a box of 12 costs twelve times the average cost. Also, when confirming the picker hits an error, the dialog should stay open rather than closing.

When the unit dropdown changes in FrmStockProductSelector, the code finds the product in _allProducts. If the picked unit belongs to that product, it writes product.AverageCost into colUnitCost, and that happens whatever the unit is. AverageCost is per base unit, so a box with ConversionRate 12 gets the single-item price, and the document undervalues the stock. I'll pattern-match the found unit into a variable and multiply AverageCost by its ConversionRate. A unit that isn't the product's still leaves the cost untouched. The base unit should probably carry rate 1, so its cost stays the same, but that still needs a look.

Separately, the catch block in the OK handler shows the error message, but the DialogResult set by the button probably still closes the form. So I'll reset DialogResult to None there.

The test should seed 10 items at 100, add a box unit at rate 12, pick the product and switch to the box. It should then check that the selection's UnitCost is 1200 and that no messages appeared.